The end-to-end test for e-MM (producer receipt) sending builds its own small hand-made Logo database. It has one receipt with a fixed January 2026 date and a hand-written table schema. Because of that, the test does not exercise the sample Logo database the other tests use, and it does not cover the mode where the connector assigns receipt numbers itself. The test should run against the shared sample Logo database and send its receipts for today with connector-assigned numbering. It should still check that the write-back marks Logo and that a status query afterwards adds no row.

Right now the test opens master, creates a database named ErpMakbuzDB, and writes out its own LG_001_CLCARD, LG_001_ITEMS, LG_001_UNITSETL, LG_001_01_INVOICE and LG_001_01_STLINE tables with only the columns the queries need. It then inserts a single receipt with LOGICALREF 31 dated 2026-01-20, with 1000 TL gross, a 2 % withholding of 20, and 980 net. The connection settings point at ErpMakbuzDB. The send range is hard-coded to January 2026. The assertions expect exactly one sent receipt with Erp_Fatura_Id "31" and values (64, 20, 980), and EINVOICE = 1 on row 31.

The trouble is that this mini-schema is only my own guess at Logo. The real queries from LogoGenel.sql, both the header and detail halves of batch 2 and the write-back in batch 14, only get checked against columns I chose to create. A fixed 2026 date also ties the test to the calendar. The project already has a sample Logo database that Ortam can install, so I switch to Ortam.LogoVeritabaniniKur("LOGO") and point Veritabani_Adi at "LOGO". According to its contents, that sample holds MM0000001 (1500 TL of wheat, 2 % withholding, no VAT) and MM0000002, both dated today. So the date range becomes DateTime.Today through the last millisecond of today, using AddDays(1).AddMilliseconds(-1), which keeps tomorrow's rows out.

I also want the realistic setup mode, where the connector numbers the receipts instead of taking FICHENO from Logo. That means adding Fatura_Numaralarini_Konnektor_Ayarlasin = "True" to the saved settings. Connector numbering needs a series, so I add an eF_Urun_Serileri row for the same firm and product: prefix "KMA", the current year (not a fixed one), counter 1, status 1. Whether the numbering code accepts a three-letter prefix in exactly this form still needs a look at how it builds numbers. I am inferring that "KMA" plus year plus counter is the expected shape.

The assertions change to fit. Both receipts of today should be sent, so the Single becomes an Equal on a count of 2. The one I check in detail is the 1500 TL wheat receipt. I expect its LOGICALREF in the sample to be 5, which I need to confirm against the sample script. Its withholding is 2 % of 1500, which is 30, so Odenecek_Tutar is 1500 − 30 = 1470. Status code 64 stays as the sent-state expectation. The EINVOICE check moves to the LOGO database and LOGICALREF 5.

Edge cases are worth keeping in mind. If the sample database has more receipts on today's date than the two I expect, the count of 2 breaks. So the range must stay within a single day, and the comment should say which receipts exist. The test also creates the LOGO database. If other tests use the same name, this depends on whether LogoVeritabaniniKur drops and recreates it, which I should verify. Otherwise a receipt already marked as sent would be skipped. The sunucu connection string stays, since the final write-back check still needs it.

The test should pin down four things. Exactly two receipts go out. The withholding flows through as the tax amount: 30 out of 1470 payable. The write-back query sets EINVOICE to 1 in the real Logo table. And running ErpdenFaturalariAl again over the same range returns no rows, which proves the status query and write-back do not resurface or duplicate a sent receipt.